Every call that the licensing class makes to the licensing web service uses the same service address, typed out by hand in each place. That includes activation, release, trial key creation, user registration, activation-key lookups, maintenance plan renewal date checks and user data retrieval. Pointing the application at a different licensing server, such as a test instance or a relocated service, means editing and rebuilding the code in about ten places, and it is easy to miss one. The service address should be set once, in the application's configuration, and every licensing call should use it.

Right now each method of MPLicense that talks to the licensing service passes the full service URL as a string literal in its first argument. Those calls are the two GetDataSet lookups by ActivationKey, CreateActivationKeyWithExpiryDate for the trial key, ReleaseLicense, the two ActivateLicenseForUser calls, AddUser, the two GetMaintenancePlanRenewalDate calls and GetUserData. The literal is identical everywhere. So the address is effectively one value, copied, and any change to it has to be made by hand in every copy.

The need is configurability, plus one source of truth for the address. Anyone who wants to run against a staging service, or who has to follow a move of the production endpoint, currently has to rebuild the assembly. If a single call gets missed, part of the licensing flow quietly talks to a different server from the rest. For example, activation could succeed against one server while the maintenance-date check queries another, and that would be confusing to diagnose.

The code suggests two obvious fixes. One is a private constant or shared field in MPLicense holding the URL. That removes the duplication but still needs a rebuild to change the address. The other is an application setting read through My.Settings, which can be overridden in the config file without recompiling. I'll go with a LicenseServerUrl setting, read as My.Settings.LicenseServerUrl at each call site. The call sites stay the same shape, and only the first argument changes from the literal to the setting. I could also wrap it in a private property inside the class. But reading My.Settings directly keeps things simple, and it doesn't stop me adding a wrapper later.

The setting itself still has to be added to the project's settings, which means the Settings.settings designer file and the app.config section. Its default value should be the current service address, so behaviour is unchanged for anyone who doesn't override it. It probably belongs in application scope rather than user scope. Otherwise a per-user value could drift, and the address is deployment configuration, not a user preference. I also want to check whether any other class or project calls the same service with its own copy of the literal. The same treatment should apply there, and that still needs a look. SetProxyServer is called before several of these requests, and it is unaffected. The proxy is independent of the target URL.

Edge cases: an empty or malformed value in the config will now cause failures at call time instead of being impossible. The calls inside Try blocks, such as the trial key creation and AddUser, will surface the exception message. Others, such as GetMaintenancePlanRenewalDate and GetUserData, don't catch anything locally, so a bad setting would propagate to the caller. That is the same as a network failure today, so I won't add new validation in this step. The other arguments, including the "5.0.0" version strings, the escaping of _actkey with Replace for the filter, and the ParseResults handling, stay exactly as they are.

For testing, the main thing to pin down is that the default value of the setting equals the address the code used before, so existing installs behave identically. Beyond that, changing the setting in the config should redirect every licensing call, not just some. A reasonable check is to point the setting at a stub or unreachable address and confirm that activation, release, data lookup and the maintenance-date methods all hit that address. A search of the codebase afterwards should find no remaining copies of the literal URL.